Signal items loaded from the track database keep no record of which way they face along their track node. The waypoint features in activities, forced routes and player pass permissions need to know this to find the right signal ahead of a train.

At present `SignalItem` is an empty subclass of `TrItem`. It parses only the common item fields, so the `TrSignalType` block in the track database goes unread. Without the facing, code that looks for the next signal a train will meet along a node cannot tell a signal facing its direction of travel from one facing the other way. The waypoint tests probably depend on that, because the signal has to be the next one ahead of the AI train or the player. I follow the pattern the other items seem to use: override `AddProcessors` and register a token processor for "trsignaltype".

The block opens with a hex flags value, and I skip that. Next comes the direction as an unsigned integer. I store it in a public `Direction` field, where 0 means facing trains that run in the order of the node's sections and 1 means against. Then I skip the rest of the block, so any trailing fields do not break parsing. It still needs checking that the base class calls `AddProcessors` for this item type. A test should confirm that signals on the test route read both direction values.